The startup code in the application sheet host that loads assemblies for MEF and view lookup names the referenced-assembly array `array`. That name says nothing about what the array holds, so this block is harder to read and maintain than it should be. Give it a descriptive name and keep the loading behaviour exactly as it is.

This code builds the list of assemblies for MEF and view lookup. It loads the Libraries.UI assembly first as list[0]. It then calls GetReferencedAssemblies on it, keeps the result in a local called `array`, and loads every entry through Assembly.Load before the framework UI assemblies are added. The comment above the call already explains that the eager loading exists so that exported types become visible. The variable name is the only weak spot.

I plan to rename the local to `referencedAssemblies` and change nothing else. The call, the Select(Assembly.Load) projection and the order in which items are appended all stay as they are, so the catalog contents do not change. The variable is local to this block, so nothing else should refer to it, though I should still check that the new name does not clash with anything in the enclosing method. No new test is needed beyond confirming that the project builds and the host starts as before.